The weapon-and-fire-mode selector test only checks swapping between the default weapons. It never checks that a weapon with a burst mode shows its burst and single modes on the selector, or that one trigger pull in burst spends three rounds. Add that coverage so a regression here gets caught.

Right now SwitchingWeaponAndFireModeShowsTheModesOfTheWeaponInHandOnTheSelector enters the mission with the default loadout. It presses PlayerController.SwapWeapons and checks that Weapon1 becomes CurWeapon, so a burst-capable weapon is never exercised. I want to start the mission with the machine pistol, weapon 6, in slot 0. ToMission already accepts a data callback, so I can pass one that calls Player.Instance.EquipWeapon(6, 0). That keeps it to this one test and leaves other tests' mission data alone. Once it is equipped, the selector should read ".BS/B".

To show that burst really fires three rounds, I read the loaded count from the first token of Hud().AmmoText0.text, call Fire(1f), and assert the count dropped by exactly 3. A single-shot bug would show 1, and a bug that never stops the burst would show more than 3. After that the existing swap steps run unchanged. The selector and ammo checks still need to run against what SwapWeapons leaves in hand, and that needs a look.